Cordless wakeup press events store their user parameter as the numeric value of the I18N string key, while other events store the key's text. Consumers that read the user parameter as text therefore get a number. The press event should record the key's text like the others do.

Right now the press handler builds an ActivityValue with ActivityType.CordlessWakeupPress. It then adds the User parameter as (Int32)I18NStringKey.CordlessWakeupPress, so the dictionary holds an integer. Other events put the key's text in that slot, so anything that reads the User parameter as a string for localization probably breaks or shows a number. The key type now also appears to be built from strings, since the attributes elsewhere are taking nameof(...) and there is a (I18NStringKey)stringKey cast. Given that, casting the key to Int32 looks wrong. The fix is to call I18NStringKey.CordlessWakeupPress.ToString(). I'm keeping ActivityValue stored as well as returned.

The release handler has the same integer cast, so it gets the same treatment. It also uses the CordlessWakeupPress key. I'll keep that as it is, but whether release should have its own key still needs a look. A test should check that the User parameter for each of these events is a string equal to the key's text, not an integer.